The help menu's numbered buttons sit at the wrong height. They are supposed to stack directly under the help title button, but they are placed using the height of a different rectangle. If those two heights differ, the buttons overlap the title or leave a gap. They should line up flush below the help title so the help panel looks right at every screen ratio.

In the HUD layout setup, mRectHelpTitleBT is assigned from mRectQuitBT. Then the four mRectHelpNumberBT rects are built at x 0, with the panel's width and a height of 50 * fHeightRatio. The y of the first one is set to mRectHelpBT.height, and each later one adds a multiple of mRectHelpNumberBT[0].height. The intent is clearly to stack them under the help title. Using mRectHelpBT's height only works by coincidence, when that rect happens to match the quit/title rect's height. Otherwise the whole column is offset.

The fix is to base the starting y on mRectHelpTitleBT.height in all four entries and keep the per-row step unchanged. I could copy the quit button's height directly, but referring to the title rect says what is meant and stays correct if the title's source ever changes. mRectHelpTitleBT is a struct copy made before these lines, so it already holds its final height when the number rects are computed. Checking the result is visual: the first number button's top should equal the title's bottom, and each next button should follow with no gaps, on several resolutions.